The C4 alarm, C4 countdown and C4 finish UI events in EventKeyS are bound to hard-coded numbers (29105, 29110, 29111). They should resolve to the same event IDs that the rest of the game raises and listens to. That way the alarm and countdown/finish prompts actually fire and stay in sync if the IDs change.

Right now EventKeyS mixes two styles. UI_TRB_C4INSTALL_AREA, UI_TRB_C4_PROGRESS and WPON_CHANGE_HAND already point at EventID or EventBroadcast values. DTDS_ALARM, UI_TRB_C4_COUNTDOWN and UI_TRB_C4_FINISH are still bare literals. If the code that sends these events uses EventID.TRB_C4_CountDown, EventID.TRBC4PROMPT and EventID.TRBC4PROMPTOFF, and those values are not 29105/29110/29111, then listeners registered through EventKeyS never match the sender. The most likely symptom is that the C4 alarm and prompts silently do nothing. I'm aliasing these three constants to the EventID members, the same way the other C4 keys already work. The other option is to copy the current EventID numbers into the literals, but that would drift again.

Edge cases. I should check that nothing else in EventKeyS, or in other event tables, now resolves to the same number. A collision would make a handler fire for the wrong event. I also need to confirm these EventID members are int constants, so they can be used in a const initializer. Any code that persists or compares the raw numbers should be reviewed too. A test should raise each EventID value and assert that the subscriber registered via EventKeyS receives it.